Copying a chat message, or opening the user menu from a message in an alliance conversation, hands over the text after it has been processed for display. Coordinate references come out wrapped in colour, bold and url markup instead of the plain text the sender typed, so pasted messages are polluted with formatting tags. Both actions should work with the message exactly as it was sent. Separately, a message containing coordinates can throw when the coordinates helper component is missing. That case should fall back to showing the text unformatted.

When a message is set up, the component stores `HandleMessageBody(message.Body)` in `m_Body`. That processing scans for coordinate matches and, when a match is a valid front, replaces it with a string carrying `[40E0D0][b][url=...]...[/url][/b][-]` markup. `CopyMessage` passes `m_Body` to `UniPasteBoard.SetClipBoardString`, and the click handler passes `body.text` to `ShowUserMenu`. Both therefore leak display markup. The label text is probably just the processed body, so it has the same problem. I want the original string available for these actions. I'll keep a second field, `m_RawBody`, assigned from `message.Body` next to `m_Body` during setup, and use it in both places. I won't try to strip tags back out of the formatted text. That would be fragile, and the unprocessed body is already in hand at setup time. `m_Body` stays as it is, since the display path still needs it.

In both coordinate branches, the code guards `chatCoordinatesScript.Set(matchString)` with a null check. The very next line then reads `chatCoordinatesScript.IsValidFront` with no guard, so a null script throws during body handling. I'll add `chatCoordinatesScript != null &&` to both conditions. The match is then left untouched rather than formatted. That is the same result as an invalid front, which is a sensible fallback.

For edge cases: `m_RawBody` starts as `string.Empty`, like the other fields, so copying before the message is set copies nothing harmful. Messages with no coordinates come out identical in raw and formatted form, so their behaviour does not change. A test should set a message whose body contains a valid coordinate. It should then check that the clipboard and the menu argument get the exact original body with no bracket markup, while the displayed body still carries the link formatting. A second test should process a coordinate-bearing message without the coordinates script present and confirm it does not throw and leaves the text unformatted.